The doctor workstation's patient lists (the queue and the visit lists behind them) take their filter as a ready-made SQL condition sent by the browser. The patient-info and visit-count lookups take the hospital from the request too. A client can therefore see visits of any hospital, or shape the query however it likes. The lists and lookups should always be limited to the hospital of the logged-in session. The only things the client still chooses are the number source (registid) and the entrance mode (entrflag). In the referral mode, already-billed visits should not be listed.

Today each of the four patient-list methods copies root/where from the request XML straight into the "where" entry of the hashtable. oDoct_Main.GetMyPageBySQL then puts that entry after "where" in its select. The hospital, the number source and any mode-specific rule all live in a string the browser assembles. The single-patient lookups work the same way: GetPatInfoXML and GetVisitInfoCount receive root/hospitalid from the request. None of these scopes the result by the session, even though login already stores HospitalID in Session.

The fix is to build the condition on the server. I add one helper, PatWhere, shared by the four list methods. It always starts from Regist_Visit.HospitalID=@HospitalID, taking the value from Session["HospitalID"]. When root/registid is non-empty it adds a match on the number-source column. When root/entrflag is "5" it adds Regist_Visit.oBillID is null, so referral mode only shows unbilled visits. The values go into a separate Hashtable stored as ht["params"], because the paging routine now documents that parameter values for the where clause come in "params". The two lookups simply read Session["HospitalID"] in place of the request node.

I could clean up the client string instead, escaping quotes or checking for keywords. But a free-form condition can't be checked reliably, and there is a clear pattern to follow. The login code and the RegistStatus query are moving to named parameters, and GetMyPageBySQL is tightening its orderfield and ordertype. Building the condition from a few known inputs fits that pattern, and it keeps root/where out of the query entirely. I keep the column name as an argument because the queue query filters on oDisp_Pat_Queue.RegistID while the other three use Regist_Visit.RegistID. That name is always a literal passed by my own code, never request data.

There are a few edge cases. An empty registid adds no filter, which matches "all number sources". The condition always names Regist_Visit, so the queue query must already join Regist_Visit; I still need to check its table list. If Session["HospitalID"] is missing, ToString throws. That should only happen without a login, which the page guard probably catches first. PatWhere calls ht.Add("params"), which would fail if a method already added that key; none of the four does. Ordering matters less than it looks, since the hashtable is read by key.

The front-end scripts that currently build root/where need to send registid and entrflag instead; those still need a look. GetMyPageBySQL must actually bind ht["params"] as SqlParameters, and that is where the other file's change goes. Any other caller that still passes a raw where without params should keep working unchanged, as long as it uses no placeholders.

Tests should pin down several things. A visit from another hospital never appears in any list, even if the request names that hospital or sends its own where node. The registid filter narrows the list to one number source. Entrance mode 5 lists an unbilled visit and leaves out a billed one, which is why PatientQueueListsTheVisitsOfEachMode gains a "5" case. Patient info and the visit count also ignore a hospitalid in the request and answer for the session's hospital.